The summary report's geometric mean and flow-weighted mean are wrong when the selected time window does not start at the first output time. Both statistics should use only the values between the chosen start and end times, matching the count and median the report already shows.

The weighted mean loops over t from 0 to Data(Loc).Count - 1. Data(Loc) holds only the values inside the selected window. But it reads each weight with .Conc(..., t), which indexes from the start of the whole run. So once dtStarting is later than the first time, values are paired with weights from the wrong times. I need to offset the index by .TimeIndex(BMDUtilForm.dtStarting.Value) so each weight comes from the same time as its data value. The geometric mean has a related mistake: it divides SumLogY by .NumTimes, the total number of times, not by the number of values actually summed. Dividing by Data(Loc).Count fixes that.

I should confirm that TimeIndex gives the same starting offset that was used to fill Data(Loc), so the two stay aligned. A test should set both a start and an end time, with the start after the first time. It should check the count and median. It should also check the geometric mean and a self-weighted mean against hand-computed values for that window.